The user-interaction option enum now spells its single-button choice as OK, so every call that still passes Ok no longer builds. In this users-list control, and in the forms and view models that share it, the dialog calls need to use the new spelling. The messages, titles and icons must stay exactly as they are. Any ambiguous type names that now break the build need to be resolved too.

Right now this control calls LighthouseApplicationSingleton.Instance.DialogService.Present with UserInteractionOption.Ok in two places. One is the catch block that reports an exception message and then refocuses _usersListBox before returning false. The other reports a duplicate user name parsed from the text after the colon in the exception message. With the member renamed to OK, both calls are compile errors. The fix is a mechanical switch to UserInteractionOption.OK. The message text, the "Lighthouse Studio" title, UserInteractionIcon.None and the control flow stay as they are. I'm not adding a shim for the old name, because the rename is meant to be applied at the call sites.

The same rename is needed in the quota form, the filter form, the export job form and the ZaldeVia view models. Some of those also need alias usings for GroupBox, Panel, NumericTextBox or IPrintToFile. In this file, Timer probably becomes ambiguous with another Timer type once the namespace imports are taken together. I'll pin it to System.Windows.Forms.Timer with an alias rather than qualify every use, and I still need to confirm that is the timer this control expects. Compiling the project is the main check. A test should confirm that the duplicate-name path still shows the name followed by an OK-only dialog.